The stage tests cover a prepared battle only up to the point where the player presses go. Nothing checks that the battle scene actually opens, that a monster wave takes damage from a hero's faith attack with the weak and strong faith multipliers, or that a reborn charges the configured shop coins through the server. The J18 flow needs one end-to-end test that covers all three.

Today the stage tests reach the friend pick and go no further. I want a single test that runs the J18 flow. It opens the group, clicks stage 11, waits for FriendManager to be active and calls PartyManager GoBattle. Then it waits until both BattleData.Ins and MonsterTeam.Ins exist, which is my signal that the battle scene has loaded. Without that wait, anything I do to the monsters could run against a null team. Next I put a one-monster wave in through InitWave and confirm the monster starts at 300 HP. A YELLOW attack of 100 should take 150, because yellow is the weak faith at 150%. A GREEN attack of 100 should take 50, because green is the strong faith at 50%. The HP values to pin are 150 and then 100. Last, I record the shop coins, call ReliveDialog Reborn, and wait until the balance drops by exactly DataManager.Config.RebornCoin. That checks the server round trip rather than a change made only on the client.

For the monster slots to come up in the headless host, the scene bindings probably need entries I do not have yet. MonsterTeam.m_mobs needs three slots, MonsterUI.lockOnTween needs a TweenScale, and m_jumpHpPrefab needs a JumpNumber. That sits alongside the ReliveDialog entry already there. I compare exact HP values so a wrong multiplier, or one applied twice, fails the test.